The credit-note dataset builders name their DataSet parameter `dcStockCredit`. That "dc" prefix matches nothing else in the code, where the local and column conventions suggest "ds" for a DataSet. Anyone reading the header, detail, totals and freight routines stops to wonder whether "dc" means a different kind of object. I want the parameter named so it reads plainly as the stock-credit DataSet in every one of these routines. The generated header, detail and totals rows, and the freight fallback row, must stay exactly as they are.

Four private methods take the credit-note DataSet under the name `dcStockCredit`: `updateCreditTransactionHeader`, `updateCreditTransactionDetails`, `updateCreditTransactionTotals` and `tblCheckCreditFreight`. The header method fills one `SaCreHeader` row. The details method adds a `SaCreDetails` row per ARDETAIL line, and for stock items it passes the DataSet on to the extra-description and batch helpers. The totals method builds `SaCreTotals`, reading the ordinals of the six grouped tax columns, and then calls the freight check. The freight method adds a minimal detail row, but only when `SaCreDetails` is still empty and the lowest-numbered ARDETAIL line it finds passes its check. Every table access in these methods goes through the parameter, so the odd name shows up dozens of times.

The problem is naming, not behaviour. A "dc" prefix on a `DataSet` reads like a typo or like some other abbreviation, and the rest of the file already has clear prefixes such as `dR` for DataRow. Renaming to `dsStockCredit` makes the type obvious from the name.

I'm doing this as a parameter rename inside each method, not by moving the DataSet into a field or reshaping the signatures. The methods are called per transaction and per line with a DataSet their caller owns. Turning it into shared state would change how these routines are invoked and tested, and that is well beyond what a readability fix should touch. Each method keeps its own parameter, so every use inside that body has to follow the new name. That includes the calls it forwards: `tblCheckForExtraDesc`, `writeCreditExtraDescriptions`, `tblCheckForBatches`, `writeCreditBatches`, and the freight call at the end of the totals method. Those callees have their own parameter names, and they don't need to change for this to compile.

There are a few edge cases. C# allows named arguments, so if any caller passes `dcStockCredit: ...` to one of these methods, that call would stop compiling. The methods are private, so only code in this class, including any other partial files of it, could do that, and I still need to search for it. Any XML `<param name="dcStockCredit">` tags on these methods would go stale without a compile error, so I'll check the doc comments too. The summaries I can see carry no param tags. Nothing here should depend on parameter names through reflection. I also notice that the totals method calls `tblCreditCheckFreight` while the method defined nearby is `tblCheckCreditFreight`. I'm not changing that call here, and whether it resolves to a different method needs a separate look.

The column names, the tax-slot ordinal arithmetic, the `AcceptChanges` calls after each `Rows.Add`, and the empty-table guard in the freight method all stay as they are. Only identifiers change, and I'll make sure none of the string table or column literals are touched by the rename.

For verification, the build has to succeed. The real assertion is that, for a sample credit note, the header, detail and totals tables end up with the same rows and values as before. That should cover both a stock-item credit that produces extra descriptions and batches and a freight-only credit, where the fallback row should still appear. Comparing a serialized dump of the DataSet before and after is probably the simplest way to pin this down.